Injected tracking parameters are lost whenever a plugin sends a parameter name that is not all lowercase. The entry is stored under the name exactly as received, but the override check and the readers look it up in lowercase, so mixed-case names never take effect. Parameter names should match regardless of case, so that any casing a plugin sends behaves the same.

Right now allTrackingParameters is a plain Dictionary with the default ordinal, case-sensitive comparer. The injection path keys it by paramRequest.ParameterName as received. The existing comment already notes that the override check uses the lowercased name, and that the two agree only when the plugin sends lowercase. So a plugin sending "FaceAngleX" creates an entry that the lowercase lookups never find. The same name in a different casing also becomes a second entry instead of going through existingParam.AddData.

One option is to lowercase the name at insertion. But that touches the stored key, may affect what ActiveAPITrackingDataParam reports as its name, and relies on every future writer remembering to do it. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes every lookup in one place and keeps the original casing in the entry. Ordinal comparison avoids culture-specific surprises such as the Turkish i. I also need to update the field's doc comment and the inline comment near TryGetValue so they no longer describe the mismatch. A test should inject a mixed-case name, check that a lowercase lookup finds it, and check that two casings of the same name merge into one entry. The timeout removal in Update should still be checked: it probably removes by stored key, which works either way.